In the 2D editor, selecting a background and pressing the layer buttons in the controller panel (Up, Down, Top, Bottom) should change how deep it sits among the layers, and Reset should clear the scene. Right now backgrounds cannot be layered from these buttons the way other items can. The fix should come with a test that pins this behaviour down.

Today BGObject has its own public non-virtual setfloor(int offset) that reads the position and branches on offset == -1. It also keeps a private controller field of its own, which hides the base ItemStatesControl one because that one is private. The 2D UI holds the selection as an ItemStatesControl, so it probably cannot reach the background's layering code without a cast. That is likely why the buttons do nothing for a background. I want a virtual Setfloor on ItemStatesControl that BGObject overrides. I will make the base controller field protected and drop BGObject's duplicate, so one reference is wired and used. Adding a type check for BGObject in the UI handler would also work, but it puts background knowledge in the wrong place. Other subclasses and callers of the old setfloor still need a look.

The test builds a yellow background and runs the loop twice. It then selects the background through SetSelectItem, since a click ends in that same call. Up should move z by −2 and Down by +2, so the step is 2. Top and Bottom go one step past FloorManager's bounds, which gives z−2 and z+2 from the starting depth. Pressing Top a second time must leave it there, which covers the clamp. After Reset and two more loop runs, no active "Background" should remain under the object pool parent.